When the app starts, its main activity shows nothing: no content view is set, and the option-button click handler is never wired to any view. Starting the app should show an option button that responds to a tap, so users can actually pick an option.

Right now the activity class holds the amt field and the RadioButtonClick handler, but it has no OnCreate override. Nothing sets a content view, and nothing attaches the handler, so at startup the screen is empty and a tap has nowhere to go. The fix is to override OnCreate, call base.OnCreate(bundle), build a RadioButton in code, subscribe RadioButtonClick to its Click event and make it the content view. The handler's comment says it must be attached only to RadioButton views, so the view I create has to be a RadioButton and not some other button type. Building it in code keeps this self-contained and doesn't depend on a layout resource.

While I'm here I'll drop the unused using directives for Android.Support.V4.Content, Android.Support.V4.Graphics and Android.Support.Design.Widget. A test should check that the activity's ContentView is a RadioButton and that PerformClick on it returns true, which shows a listener is attached.